Mail subject templates can't contain commas, ampersands, apostrophes or double quotes. Template authors write these as placeholder tokens, but those tokens currently reach the subject box as literal text. Separately, inserting the mail body into the HTML editor crashes when the editor's document isn't ready. Subjects should show the real characters, and body insertion should not crash.

When the subject is built, strMailMessageSub is run through a chain of Replace calls for tokens such as [:PRODUCTNAME:], [:MINUS:] and [:TAXYEAR:], and the result goes into txtMailsub. Templates probably encode punctuation as tokens because raw characters would break however the template is stored. Tokens for comma, ampersand, single quote and double quote are never handled, so they appear literally. I'll add replacements for [:COMMA:], [:AMP:], [:QUOTE:] and [:DBQUOTE:] in the same chain, mapping them to ",", "&", "'" and "\"". This fits the existing pattern better than decoding the subject some other way. These tokens have distinct bracketed names, so their order in the chain doesn't matter.

Later, the body is wrapped in a Courier New FONT tag and pasted through IHTMLDoc.selection.createRange(). If IHTMLDoc is null, that call throws. I'll return early instead. The body is then skipped quietly, which is acceptable for now, but I still need to look at why the document can be null at that point. Tests should check that each new token becomes its character, and that calling the method with a null IHTMLDoc doesn't throw.